Adding or removing evacuation groups on a panel's page updates the panel's group list, but the configuration is not treated as modified. The change can then go unsaved or unnoticed. Editing evacuation groups should mark the parameter set as having unsaved changes.

The remove handler drops every stored copy of each selected group number from mPanel.EvacuationGroups with RemoveAll, then calls GroupsChanged. The add handler sorts the stored numbers ascending and also calls GroupsChanged. Neither sets mParameter.Dirty, so the edit changes the in-memory model without flagging it. Whatever relies on Dirty, probably a save prompt or a save-enabled state, does not react. GroupsChanged looks like it only refreshes the lists, so I set the flag right in each handler, just before that call.

I could put the flag inside GroupsChanged instead. But that method may also run on plain display refreshes, such as page load, which would mark untouched data as dirty. It still needs a look. A removal that matches nothing still sets the flag, which is harmless. A test should add and then remove a group and check that mParameter.Dirty is true after each step.